The catch blocks in this extensions file name their exception variable `ex1`, a name that is unclear and inconsistent with the usual `ex` convention. That makes the handlers harder to read and search, and it hints that a second exception exists when it does not. I want every catch in the file to use the conventional name consistently. Behaviour must stay exactly the same: the same messages, the same rethrows, the same swallowed fill errors, and the same null return from the filter lookup.

Several handlers in the `Extensions` namespace catch `Exception ex1`. The dataset fill wraps the message in "Dataset fill error.", the row reader uses the Turkish "Tablodan Row Okuma hatası !...", and the command runner writes "Komut calistir hatasi" plus the message into `snc.exception`, optionally appending the command text when `Exceptina_komutu_ekle` is set. Three `adp.Fill(table)` calls catch and ignore, and the `dt.Select(filtre).First()` lookup returns null on failure. The trailing "1" means nothing; there is no `ex` or `ex2` nearby that it could be told apart from. It is just noise.

I am renaming the identifier to `ex` in every one of those catches and touching the references in the message strings. I am not moving to `throw;` or passing the inner exception, and I am not dropping the unused variable in the empty catches. Those would change behaviour or compiler output, and this task is a readability pass only. The comment about lost stack traces stays accurate after the rename. The unused variable still raises the same warning as before, under the new name.

The edge case to check is shadowing. If any enclosing scope already declares `ex`, the rename would not compile, so I need to scan each method before building. All references sit inside their own catch bodies, so no other file needs to change. A test is hardly needed beyond confirming the build passes and that the thrown message text, such as the dataset fill error prefix, comes out identical.